Closing the import window leaves some state behind. If the generation modal or the base or settings dropdown is open at close, it is still open when the window is reopened, on top of whatever the user meant to do next. The window's layout caches can also reuse an entry after the available height or the font size changes, which shows stale wrapping and truncation. I want a close to leave the window in a clean state, layouts to refresh whenever the inputs they depend on change, and the window to keep working with the current shared image cache and import summary loader.

The close path resets the tooltip and its anchor, clears tradeTyping, sets visible and typing to false, starts the slide with motion.SetOpen(false,Now), resets pointer capture and pauses PluginEndpoint. It never touches the generation modal or the baseListOpen and settingsListOpen flags. Those survive a hide, so a reopen brings them back. The fix is to call CloseGenerationModal() and set both list flags to false in that same block, before visible goes false. I would rather route the modal through CloseGenerationModal than clear a flag by hand, because that method probably also handles the generation cancellation and related fields, and it should still be checked for anything it assumes about visibility. Closing the modal does not have to stop a running generation, so I need to confirm what CloseGenerationModal does with generationCancellation.

The layout caches are keyed by tuples, and an entry is reused only when every part matches. At the moment workspaceCaptions uses text, scale, width, alignment and style, and workspaceParagraphs uses text, width, alignment and style. Neither includes the height or the resolved font size, so a caption fitted to one height, or measured at one font size under the same scale value, can come back wrong. I will key captions on text, width, height, font size and style, and paragraphs on text, width, font size and style. The play, trade and draft size keys, and the card, player and card-content dictionaries, get new components as well: Fantasy, Preparing, Setup, PriceWidth, Role, Density, and for cards Count, Index, Hand, Sale, Columns and Browse. The rule is that each key holds what its layout function actually reads. The summary comment changes to name the new key parts. Every lookup site has to build the new tuple in the new order. Because these are value tuples, a key with components in the wrong order could still compile if the types line up, so I will compare each call site against its dictionary declaration.

Two data tuples change shape. tradeMoney goes from (Value,StartedAt,From) to (From,Target,StartedAt), so the money animation stores a start value, a target and a start time. importSummaryTask goes from (Code,Base,Artifacts,Room) to (Key,Code,Room,Assets) to match what the summary loader now returns. Both need their readers and producers updated. Positional deconstruction is the risk here: two doubles or two JsonElements could swap without any error, so I will use the names at every read.

The shared image cache is constructed with named arguments. Those names change from maximumImages, maximumBytes and isValid to concurrency, capacity and isAlive, which are probably the cache's current parameter names. The values stay 4 and 1024, and the liveness check stays the texture truthiness test. The preload loop now calls SharedImages.Request(path) with no arguments besides the path. The comment above it says these images go into the shared, non-private cache, so I need to confirm that Request's defaults are still non-private, and check what dropping trim does to those paths.

The rest of the close path stays the same, including the browserUrl exchange and the preference save that follow.

For tests, I want a close-then-reopen case that asserts the generation modal and both lists are closed. I want a caption cache case where only the height or the font size changes and a new layout is produced. I also want a money animation check that moves from From toward Target starting at StartedAt, which guards against the reordered tuple being read in the old order.